In the character selection screen, a player cannot buy a character when their coin balance exactly equals its price. With a price of 50 and exactly 50 coins, the purchase silently does nothing. They have to earn at least one more coin, and then they are left with the leftover. This feels broken, because the player can plainly afford the character. Buying should succeed whenever the balance is at least the price, including the exact-match case, which leaves a balance of zero. This should hold for every character slot and every purchase path on the screen.

Each purchase path in CharacterSelection first checks that the character at index is not owned, by testing that PlayerPrefs.GetInt(index.ToString(), 0) is 0. It then compares Prices[index] against PlayerPrefs.GetInt("Money") with a strict less-than. Only when that passes does it mark the character as owned, subtract the price from Money, and carry on with selection. The first of these blocks carries a comment saying this outright: a price equal to the balance fails, and one extra coin leaves one over. The same comparison appears in about nine nearly identical blocks, one per purchase handler.

The cause is the off-by-one in that comparison. Affordability means the balance covers the price, so the condition should be price less than or equal to money. The strict form rejects exactly the boundary case that players notice most: they save up to the price and then nothing happens. Nothing else in the purchase logic depends on the balance staying strictly positive after buying. The subtraction simply writes Money minus the price, so allowing equality just yields a balance of zero.

The code's own structure suggests pulling all these copies into one shared buy helper. That would be a nicer shape, but it is a larger refactor, and the handlers may differ in what they do after the purchase. I'll keep the fix to the comparison operator in every copy. Every copy has to change together. If one is missed, that character alone would keep the old behaviour, which would be even more confusing. I'll also drop the comment on the first block, since it describes the behaviour being fixed. The comment about ownership, payment and selection being written together still holds, so it stays.

For edge cases: a balance one below the price must still be rejected. The too-few-coins path still changes nothing and shows no message; I'm not touching that. A price of zero was previously buyable only with a positive balance and now works at any non-negative balance, which seems right. A missing Money key reads as 0 through GetInt, so zero-priced characters become buyable even with no saved money. That is probably intended, but it is worth confirming with whoever sets the price list. Negative balances shouldn't arise from this code, because the new condition never lets Money drop below zero.

Other places in the project that test affordability may use the same strict comparison, for example UI that greys out a buy button or shows a price colour. Those still need a look, so that the displayed state matches the new rule. I'll search for other reads of "Money" compared against Prices.

A test should set Money to exactly the price of an unowned character, trigger the purchase, and assert three things: the ownership key becomes 1, Money becomes 0, and the character is selected. It should also cover price plus one, leaving 1, and price minus one, where ownership and Money stay unchanged. Running this across each purchase path, or at least a couple of different indices, would catch a copy that was missed.